When the server call that fetches the role list fails during a search, the error goes unhandled. The search and new-role buttons and the role list then stay disabled. The user should see the error message and be able to use those controls again.

The search queues its work with ThreadPool.QueueUserWorkItem. Inside the callback, this.MemberShip.GetRoleList(Global.Instance.GetDomainNumber(), filter) runs before the existing try block, so nothing catches an exception from the server. On a pool thread that exception probably takes the process down, or at least skips the code that re-enables btnSearch, btnNewRole and lstRole. I could move the call into the existing try. But that try handles handing the results to the UI thread, and its catch may not re-enable the controls or report the error the way I want, so I give the fetch its own try/catch.

In the catch I marshal back with this.Dispatcher.BeginInvoke, since the controls and LtMessageBox.MessageInfo belong to the UI thread. There I re-enable the three controls, show ex.Message, and return so the result-handling code never runs with an unassigned roles variable. A test should force GetRoleList to throw and check that the controls come back enabled and that the message appears once.